The GDI interface code logs its caught exceptions with an upper-case `ELogLevel.ERROR`. The logging enum it builds against names that level `Error`, so the file no longer compiles. The interface should build again against the logging library it ships with. Every catch block that logs today should still write the exception at the error level, with no change in behaviour.

This file has five catch blocks, `ex_0` through `ex_4`. Each one checks that `logger` is not null and calls `logger.Log(ex, ELogLevel.ERROR)`. In the `GARRAVIA.Log` namespace, `ELogLevel` has a single member, `Error`, and `CLogger.Log` takes an `Exception` and an `ELogLevel`. The identifier `ERROR` therefore does not resolve, and the build fails here. I could add an `ERROR` alias to the enum, but the enum and its logger are a small new library with one member. Keeping its PascalCase name and fixing the callers is cleaner than carrying two spellings. So I rename the member at all five call sites and leave the null checks and the catch structure alone.

Because `CLogger.Log` writes `p_objLevel` into each line through string concatenation, log lines will read "Error" rather than "ERROR". Anything that parses those files would probably need a look. Other projects that still use `ELogLevel.ERROR` must change the same way, and I should search the solution for any leftovers. The real check is that this project compiles. A useful test would call `CLogger.Log` with `ELogLevel.Error` and assert that one line is appended to the logger-named `.log` file with "Error" in its level field.